When a balcony is copied and pasted, the copy drops its 开口 (KK) height and comes back with the default value. The pasted balcony should keep the same KK height as the original, so a user's edit does not quietly disappear.

The balcony copy routine copies m_width, m_thickness and m_height across to the new balcony, then shares pts and replaces it with a copy. It never copies m_kkheight. So a pasted balcony, and whatever is later saved from it, holds the default KK height and not the one the user set. The fix is to copy m_kkheight next to the other size fields in that same routine. I prefer that to reapplying the value somewhere on the paste or open path, because this routine is where every other dimension is carried over.

For the test, I extend the existing copy, paste, save and reopen test in EditTests. Before the walls are selected and copied, I set BalconyKKheight = 900 on the first placed balcony. After reopening, I assert that one of the wall's balconies still has 900. The arc balcony placed beside it keeps its default, so the check is Contains rather than All. The other assertions stay as they are: the count of 2 and insertPt.Y at 2000.